The hatch serializer's WriteEntityData, like the image, insert and image-definition serializers, calls its BitWriter parameter `dxf`. The format being written is DWG: bit longs, bit doubles, raw points, bit-packed flags. So the name wrongly suggests DXF text output and keeps confusing people who read or change the hatch boundary, spline and pattern code. I'd like the parameter to carry a name that says what it is, used the same way across the DWG entity serializers. The bytes written must stay exactly the same for every hatch.

Today HatchSerializer.WriteEntityData takes a DwgEntity and a BitWriter named `dxf`, and every write in the method goes through that name. Above version 6 it writes a block of zeroed fields. Then come the elevation, the Z-axis normal, the pattern name, the solid flag and the loop count. For each loop it writes either the typed edges (line, circular arc, elliptic arc, spline) or the polyline vertices with optional bulges. Then it writes the hatch style and pattern type, the scaled pattern lines for non-solid fills, the 1E-7 value when any loop is derived, and a trailing zero. None of that is wrong. The problem is only that the name `dxf` describes a different file format from the one this BitWriter produces. Anyone reading `dxf.WriteBitDouble` has to stop and work out that nothing DXF-related is happening.

The fix is a rename of the parameter and every use of it inside the method. The control flow, the arguments and the order of the calls stay untouched. For the new name I'm choosing `bitWriter` over the shorter `writer`. In the WriteObject overrides of the image and insert serializers, the BitWriter sits next to a `System.IO.BinaryWriter writer` parameter, so `writer` would clash there. Using `bitWriter` everywhere keeps the two writers apart and gives the same name to the same concept across all serializers.

This cannot stay local to the hatch file. The same `dxf` name appears in the WriteEntityData and WriteObject overrides of the image and insert serializers. It also appears in WriteHeaderData and WriteTrailerData of the image-definition writer, and those should be renamed together so the codebase doesn't end up half-converted. C# doesn't require an override's parameter names to match the base declaration, but a mismatch is confusing and may trip an analyzer. So the abstract base declarations probably need the same rename, and I still need to look at where they live. I also need to search for any caller that passes the argument by name, as `dxf:`. Such a call would stop compiling after the rename. I expect there are none, but that has to be checked, not assumed.

Some things stay as they are on purpose. The local `solid` for the hatch, the `bugle` variable and the HasBugle/Bugle spelling all belong to other types or other concerns. Touching them would widen the change beyond a name fix. The comments inside the method describe the data being written, not the parameter, so they remain accurate. One thing does need care: the rename has to catch every `dxf.` inside the method, including the ones nested deep in the spline knot and point loops and in the pattern dash loop. Any leftover is a compile error, which at least makes a missed spot loud, not silent.

The edge cases are about making sure nothing in behaviour shifts. The version check still reads `Version` from the same object, and the derived flag still controls the extra double. The pattern angle is still added to each line angle, and the scale is still applied to the dash lengths. A pure rename cannot change any of this, but I want to confirm it with output, not by argument.

A test should pin the output down byte for byte. It should serialize hatches covering an edge path with each edge type, a polyline path with and without bulges, a solid fill, and a non-solid pattern with dashes. It should include a derived loop and writer versions on both sides of the `> 6` threshold. The serialized bytes before and after the rename must be identical, and the same comparison should be run for image, insert and image-definition output.